The parameter page loaders in this view model wrap every device address in an explicit long cast before calling MultiRead, in the form (long)((SelectedStation2 * 0x1000) + offset). The cast adds nothing to the arithmetic and makes the address expressions harder to scan, next to comments that explain the station-times-0x1000 scheme. The sibling output page is being tidied the same way. I want these calls to read as plain address arithmetic with no extra casts, while every block read still goes to exactly the same addresses and lengths as it does today.

Every block read on the PIDGroup2 page, the following PID page and the page that loops from 0x190 has the same form: the station number times 0x1000, plus a fixed offset or the loop index, then cast to long and passed to MultiRead along with a length. The cast is applied to the whole sum after it has been computed. So the multiplication and addition already happen in whatever type SelectedStation2 and the int loop index promote to. The cast changes nothing about the value. It only widens the finished result, and C# does that widening implicitly when a long parameter receives an int argument.

That means dropping the cast cannot change overflow behaviour. The arithmetic was never done in long to begin with. The station base plus offsets such as 0x00B8, 0x580 or 0x6C0 gives the same number whether or not it is wrapped. I am not rewriting the expressions as long arithmetic, for example by casting SelectedStation2 before the multiply. That would be a behavioural change dressed up as cleanup, and the addresses involved are small. I prefer the minimal edit that matches what the other view model is getting.

The one thing I still need to check is MultiRead's signature. If it has only a long parameter, the int argument widens implicitly and the same method runs as before. If there are overloads taking both int and long, removing the cast would switch resolution to the int overload, and that might behave differently. I should look at the port API before relying on this. Probably there is a single overload, and the cast was just noise. I also leave the loop bounds, ReadLength stepping, the 0x00B8 prefetch and the ConnectMode switching exactly as they are, so the order of reads relative to the mode change stays the same.

A test should pin down the addresses and lengths passed to MultiRead for a known station, using a fake port that records calls. For station 2 the first loop should start at 0x2580, and for station 1 the prefetch should read 8 registers at 0x10B8. The same recorded sequence should appear before and after the change, for each of the three pages.